In the Bond serialization code under migration.aggregator, the local flag inside each WriteInternal method is misnamed. It holds !writer.MayOmitFields, meaning "write every field regardless of default". Yet it is called omitFields in some classes (including VirtualIndexStatistics), inheritanceSupported in another and canWriteBinary in a third. omitFields states the opposite of what the flag does, and the other two names have nothing to do with its purpose. Anyone reading or editing these writers can misjudge when fields get skipped. The flag should have one accurate, consistent name across all these classes. Serialized output must not change in any way.

In VirtualIndexStatistics.WriteInternal the method first sets a local to !writer.MayOmitFields. It then checks that local at the start of each field's condition, ORed with a default check. For scalar fields the default check is !Schema.<field>_meta.default_value.Equals(value). For the three list fields it is Count != 0. When the condition holds, the field is written with WriteFieldBegin and its value. Otherwise WriteFieldOmitted is called with the same BondDataType and field id.

The problem is only the name. The local is true exactly when the writer may not omit fields, and then every field is written in full. Calling it omitFields reads as the reverse, so a line like "omitFields || value differs" looks as if omission forces a write. The sibling classes make it worse: one calls the same expression inheritanceSupported and another canWriteBinary. Neither relates to field omission. One of those files already has a comment saying that a writer that cannot omit fields gets every field "written in full", so the intended meaning is clear. Only the identifier is wrong.

I will rename the local to writeAllFields everywhere. It matches the comments and makes each condition read plainly: write the field if we are writing all fields, or if the value differs from its default. I considered inverting the flag so it means "may omit" and writing the conditions as !mayOmit || .... I'm rejecting that because it changes every boolean expression and adds a negation at every use, which risks a logic slip in generated-style code with many fields. Dropping the local and calling writer.MayOmitFields inline would also work, but it needs the same per-field rewrite and repeats a property read for every field. A pure rename keeps the expressions identical and changes only the identifier.

This is a semantics-free change, so there are no runtime edge cases. I still need to make sure every use in each method is renamed. In VirtualIndexStatistics that means the three list conditions as well as the scalar ones, and any fields after zeroResultRatio. Missing one would be a compile error, not silent misbehaviour, which is reassuring. I must also leave WriteStructBegin, WriteStructEnd, the field ids, the BondDataType values and the WriteFieldOmitted calls untouched. The variable has method scope, so a rename cannot shadow anything else, but I'll check that no class already has a member called writeAllFields.

The same rename applies in the other aggregator classes: the packet class with aggregatorPacketID and the index and tier names, the query row class, the packet-id-only class, and the machine latency class. Other writers in the project probably use one of these three names too. I should search for !writer.MayOmitFields across the project and make them all consistent, rather than trusting the set I happen to remember.

No existing test should change behaviour. A useful regression check is a round-trip or byte-comparison test for VirtualIndexStatistics under both writer modes. With a writer where MayOmitFields is false, every field should appear even at defaults, including empty virtualIndexRowStatisticsArray, queryTiersNameArray and tierStatisticsSetArray lists. With a writer that may omit fields, a default instance should produce only omitted markers, and a changed zeroResultRatio should be written. If such tests already exist, they pin down that the rename leaves the output unchanged.